On Mono, the serial tool never shows incoming data, because the port's receive event never fires there. It should receive and display data the same way it does on Windows. Two more fixes are wanted. The 0x4444 DUT-start response is currently ignored, so no one waiting on it is told. The system config read also rejects the device's reply because it expects the wrong payload size.

Today receive processing depends on SerialPortMain's DataReceived event invoking NewSerialDataReceived. On Mono that event is never raised, so incoming bytes sit in the driver and ExecuteDataPro only parses buffers that stay empty. I don't want to rewrite the receive path or add a separate polling thread. ExecuteDataPro is already called periodically, so the simplest fix is to detect Mono once and store the result in a static readonly flag, using Type.GetType("Mono.Runtime"). When that flag is set and the port is open, ExecuteDataPro calls NewSerialDataReceived directly, before the GLog or data parsing runs. On Windows the flag is false, so the event-driven path stays as it is. The IsOpen guard matters, because a read on a closed port would throw. I still need to check that NewSerialDataReceived copes with zero bytes to read and never blocks.

In the frame dispatch, case 0x4444 currently just breaks. It should call DutStartResCallback, following the pattern used by RssiResCallback. That needs a resetEventDutStart, a bDutStart flag and a 3000 ms one-shot timDutStart, created in the same init block as timSram, plus a timDutStart_Elapsed handler. The sync-config check compares payloadbuf.Length against 40, but the device's reply is 48 bytes. The parsing after that check probably has to handle the extra 8 bytes too. Tests should cover the DUT-start reply arriving and the timeout, and a 48-byte sys-cfg payload being accepted.